Clicking 恢复默认 (restore defaults) on the launch-arguments panel resets every control, but the command preview does not follow. It keeps showing the last saved arguments, such as the low-VRAM, metadata and cross-attention flags, instead of what the default choices would produce. Users reading the preview are misled about what they have selected. After a reset, the preview should match the defaults now on screen. The saved settings should stay in effect until 保存参数 is pressed.

The reset handler sets the three combos to index 0, clears the two checkboxes and empties the custom box. It then writes `preview.Text = BuildComfyArguments()`. The save handler shows that `BuildComfyArguments` probably reads the stored fields (`vramMode`, `cudaAllocator`, `crossAttentionMode`, `disableMetadata`, `customLaunchArgs`), not the controls. Nothing in reset touches those fields, so the preview is rebuilt from the old saved configuration. Every other control change already calls the local `updatePreview()` lambda, which presumably builds the text from the current control values. Reset is the one path that bypasses it. The fix is to call `updatePreview()` there too, so preview text comes from a single source.

I don't want reset to write the defaults into the fields or save them. Reset should only change the form, and 保存参数 remains the commit point. That means the launch after a reset must still use the saved arguments. The test should pin both halves. After the reset click, every combo is at index 0 and the preview equals the text that `updatePreview` produces for defaults (`--use-xformers `). After `StartServices`, the ComfyUI stdout log still contains the previously saved command line with `--lowvram`, `--disable-metadata` and the rest. I call `updatePreview()` explicitly rather than relying on change events, because a combo already at index 0 may not raise one.